BehindTaskStateType has a dozen alias members, such as Waiting, FREE and NotDeal, that all mean the same waiting state (0). Callers choose among them at random, which makes task-creation code confusing. Leave a single waiting member in place and update every caller and test to use it.

Today BehindTaskStateType declares Wait = 0, followed by Waiting, WaitExecute, WaitHandle, WaiteForDeal, NEW, FREE, Initial, Ready, NotExcuted, NotDeal, NotSchedule and MarkUnExecuted, each set equal to Wait. Call sites show the spread. Search-index and meet tasks use Waiting, the linkman import uses FREE, and the sales register update uses NotDeal. All of them store 0. The aliases don't cause a runtime bug. They make people think there are states that don't exist. I'm keeping Wait, the base member, and deleting the aliases, not marking them Obsolete. Marking them would still leave the names around for people to pick. The stored value stays 0, so existing database rows are not affected.

Deleting the members breaks every reference, so each creator switches to Wait. Other files may still use an alias and need checking. This test asserts on Waiting and FREE. It should assert that Wait is 0, which is the "created waiting" rule in the comment. After the edit, the two assertions are identical, and one of them could be dropped.